The wrapper classes in Torderel.Pws.Lug.Wrap call base.Finalize from the finally block of their Dispose(bool) finalizer path. The base class has no finalizer of its own, so that call does nothing useful. Remove it from every wrapper so finalization only releases the native resource, and make the doc comments describe this.

Each wrapper's Dispose(bool) calls its native release routine (gkv here; glb, glh, gkt and the rest in sibling classes) on both the explicit and the finalizer path. On the finalizer path it then calls base.Finalize in a finally block. The summary comments say this is so base cleanup still runs if the release throws. But the base class has no finalizer, so that call has nothing to do, and the comments give it a purpose it does not have. The fix is to drop the base.Finalize call and leave the release call as it is.

I leave the finally block in place, now empty, rather than reshaping the try. This keeps each edit small and keeps the HandleProcessCorruptedStateExceptions structure intact. The summary comments change to say that both paths call the release routine and that there is no base finalizer to run after it. The file header for the history-record holder that uses gll needs the same wording fix. The same edit applies to the other wrappers as well, and they get it too.

A test should pin down that disposing a wrapper explicitly and letting one be finalized each call the release routine exactly once. It should also check that finalization does not throw.